The hit-number popup code in BeHitNumManager is hard to read and maintain. The helper that picks a digit sprite is called ShowNumSprite even though it only loads and returns a sprite and displays nothing. Locals such as hasChild (which holds a count) and goCild (a misspelling) hide what they mean. The fade-out coroutine stores DOTween tweens in variables that are never used. Clean this up so the names say what the code does and the unused values are gone. Damage numbers must look and animate exactly as they do now.

When a hit-number is built, the code turns each character into a sprite through ShowNumSprite and collects the results in spriteList. It then takes a pooled item, hides every existing digit child, and fills the digits in order. Slots that already exist are reused. When there are more characters than slots, new ones are cloned from the first digit child. Several names work against a reader. ShowNumSprite only builds a path under "UISprite/BeHitNum/Normal/" (switching when isCrit) and returns a Sprite, so LoadNumSprite describes it better. hasChild holds the child count used both as the loop bound and in the comparison childCount >= childNum, so I'll call it childCount. goCild is the template for cloned digits, so firstDigit fits. The temporary _spr is only passed to spriteList.Add, so I can add the loaded sprite directly.

In the coroutine, _fade and _scale are assigned from DOFade and DOScale and never read. I'll keep the calls, because they start the tweens, and just drop the assignments. I'm choosing pure renames and removal of dead locals, not a restructure of the reuse-or-instantiate loop. The loop's bookkeeping (childNum starting at 1 and being bumped before the loop) is subtle, and a behavior-preserving cleanup shouldn't touch it. Every comparison and bound stays identical, so the reuse path and the Instantiate fallback behave as before.

ShowNumSprite is probably private and called only here, but I should search the project for other callers before renaming it. The same naming cleanup applies to the Monster08 Attack method, where the arrow local g becomes tmpArrow, with no change in behavior. A test should check three things. A number with more characters than the pooled item has slots still gets cloned digits. Crit and normal numbers still resolve to the right sprites. The popup still fades and shrinks before it is deactivated.